The database classes in the measure project reach the typed dataset through a separate `db` namespace. They also pull in `Ctl` and `measure.PersistentData`, and they qualify `DatabaseConfig` and `UserCredentials` with long prefixes. We want them to build against the dataset as it now lives, nested under `measure.db`, without needing those extra namespaces.

This file builds an `assay_run_resultTableAdapter` and gives it `Database.DatabaseConfig.db_connection_string` as its connection string. When it stores a result it stamps `updated_by` from `ExternalIDs.UserCredentials.userName`. It finds the dataset types through `using db;` and also imports `measure.PersistentData`. Now that the generated dataset types sit under `measure.db`, `using static measure.db;` brings the row, table and adapter types into scope the same way the sibling counter and configuration classes do it. `DatabaseConfig` and `UserCredentials` can then be named bare, probably because they are exposed through that same class. I still need to confirm where those two members actually resolve.

Adding aliases for the old paths would keep the two-namespace split alive, so I am not doing that. Every file that used `db`, `Ctl` or the PersistentData namespaces needs the same swap, and the files I have not looked at still need checking. Behaviour should not change: the same connection string is read and the same user name is written into `updated_by`. The main check is that the project compiles. After that, a result row saved here should still link to its chip row through `chip_result_id`.